After an asynchronous scan task is cancelled, the reader cannot start any new asynchronous task: every later start fails with TASK_STILL_RUNNING. Cancelling a scan task should release it fully, as already happens for notification and inventory tasks, so that new tasks can start.

When the cancel status is ErrorCode.OK, the current code clears at most one listener. It checks m_NotificationListener first, then m_InventoryListener, and never touches m_ScanEventListener. The existing comment says this outright: after a scan task, every later start fails with TASK_STILL_RUNNING. The start path probably treats any non-null listener as a running task, so a leftover scan listener blocks everything after it.

I want the smallest fix that keeps the current shape, so I add a third branch to the same else-if chain that clears m_ScanEventListener, and I update the comment to match. I keep the one-listener-at-a-time rule, since only one task type should be active at once. I still need to check that the scan task's own stop path does not also expect to clear this field. A test should run a scan task, cancel it, and then confirm that a notification task can be started.